The lesson-summary model no longer builds: in the Regular teaching-mode branch, the bare `NivelEnsino` name used with `VerificaAnoTurmaPelaTurma` does not cleanly resolve to the teaching-level type that the class service returns. The class and subject module check has to compile again and behave exactly as before. Until then, summaries for regular classes with vocational or CEF levels cannot be built.

In the Regular branch, `SumarioModel` takes the dictionary from `TurmaServiceNovoLayout.VerificaAnoTurmaPelaTurma(FK_Turma)`. It reads the `Vocacional` entry. If the `CEF` entry is true, it replaces that value with `ServiceCEF.GetTurmaDisciplinaUsaUFCDs`, and it returns early when the result is false. All of this uses the unqualified `NivelEnsino`. That name probably became ambiguous or resolves to the wrong type now that other files changed alongside. The dictionary key type then no longer matches what the service declares, so the compiler rejects it.

I will write the full name `EnsinoBasico.NivelEnsino` at each of the three uses: the declared dictionary type and the two lookups. I could instead change the file's Imports or add an alias. But that could change how other names in this large file resolve, and fixing it at the point of use keeps the scope narrow. The logic stays untouched. The existing comment still applies: CEF replaces the vocational result rather than adding to it, and a missing key throws `KeyNotFoundException`. I will leave that behaviour alone, and I should check whether other places in the file use the bare name too. A test should confirm the project builds. It should also confirm that for regular classes, the module check still gives the same outcome in the vocational-only, CEF and neither cases.